On the class page, unchecking the setter box for a field has no effect. The field list still shows a setter and the generated class still gets a "set" accessor. Users should be able to add read-only properties, so the checkbox state must be respected.

When a field is added, the handler only ever sets `field.MethodGet` and `field.MethodSet` to true, and only when `checkBox1` or `checkBox2` is checked. An unchecked box leaves the property at whatever value it already had. That value is probably true by default, or state carries over from an earlier field; I still need to check the field type's constructor to be sure. Either way, clearing the box cannot switch the accessor off. The fix is to assign both flags directly from the checkbox states, so each is true exactly when its box is checked. I could instead add else branches that set false, but direct assignment is shorter and handles both directions. `checkBox3` and the index flag probably have the same flaw, but I am leaving them for a separate look.

The test should go through the UI. It creates a class "Person" with an "Age" field, picks a datatype, and unchecks `checkBox2`. It should then assert that the fields list view shows "No" in the setter column. After creating the class, it should check that the result text contains the getter body and no "set {" at all.